Today the helper that checks whether a program such as rvs17.exe is running can only answer yes or no. Callers also need to end those running instances, and to have it recorded in their log how many were found. Both must keep working for callers that pass nothing extra.

Right now IsProcessOpen takes an exe name, strips the extension with Path.GetFileNameWithoutExtension, and returns whether Process.GetProcessesByName finds anything. The result is thrown away after Any(). So a caller that wants to stop rvs17 first, probably before touching its files, has to query the processes again. Nothing gets logged either. I'd rather extend the existing helper than add a second one. With an optional kill flag and an optional ILogService, both defaulting, every current call site compiles and behaves as before.

I keep the process array in a local and log the exe name and count through LogItem.Create. Then, if kill is set, I call Kill on each process. The return value still reflects what was found before killing, so it reports "was running". A null log is tolerated with ?. on the call.

Process.Kill can throw. Examples are a process that already exited or one we lack rights to. I leave that to the caller for now, and callers that kill probably need a look. A test should pin down three things: the return is false when nothing matches, the default call kills nothing, and a null log doesn't throw.